The platform libraries that our operator scripts build against now live under the Krug namespaces instead of Ralvatix. This script logs an operator event when the upper warning limit (Hi) or the user name changes, and it still refers to Ralvatix everywhere: its imports, its fully qualified types, and its loader class and load entry point, which follow the product-prefixed naming convention. It should build and load against the Krug libraries, keep the same bindings and event behaviour, and follow the new naming just like the sibling scripts.

Right now the script opens with a long block of using directives for Ralvatix.Tools and Ralvatix.ObjectModel and their sub-namespaces. On top of that it spells out fully qualified Ralvatix names in many places: the field types for ScriptDescriptor, ScriptModule and the two BoundValue fields; the fallback AttributeValue with TypeCode.Single and TypeCode.String in the Hi and Value_UserName getters; the AttributeValue built in the Value_UserName setter; the ObjectModelBrowser field; the AlarmServiceHelper.SendSimpleEvent call in MySendEvent; and the casts in the load method. The loader class is _RalvatixScriptLoader and its entry point is _RalvatixScriptLoad. Once the libraries expose only Krug namespaces, none of these resolve, so the script stops compiling.

The need is a namespace rename in the platform, not a change in logic. So the job here is to make every reference point at the Krug equivalents and to rename the loader class and entry method to the Krug prefix. The host probably finds those two names by convention. I still need to confirm how the host locates the loader and load method, so the new names actually get picked up.

The code itself suggests a shortcut: a namespace alias that maps Ralvatix onto Krug, so the qualified names keep working. I'm not taking it. An alias doesn't help the plain using directives for sub-namespaces. It doesn't rename the class or entry point that the host expects. And it would leave this script looking different from the other scripts in the same change, such as those in Quarevia and Torbenor, which switch to Krug outright. A straight, uniform rename keeps every script in the same shape, so later bulk edits stay simple.

Some things must not move. The GUIDs passed to GetBoundValue for Hi and Value_UserName stay exactly as they are, since they tie the arguments to their bindings. The arguments passed to SendSimpleEvent stay the same, including the 3 that the comment says matches the other limit scripts. The comments and the null handling in the getters and setter also stay put. An unbound Hi should still read as an empty Single AttributeValue, and an unbound user name as an empty String, so the event text behaves as before. I also want to check any string literals in MySendEvent and elsewhere for the old product name. That is a judgement call, because event text is visible to operators and may be compared downstream.

Other parts of this file are probably affected too: the rest of the load method after the advise comment, the matching _Stop, and the IValueChangedCallback handler. They likely contain more Ralvatix-qualified names, so I'll search the whole file rather than trust the spots I already know about. The same goes for every other script that is part of this rename, plus any host-side code or templates that generate or reference the loader class name.

For verification, each script should compile against the Krug assemblies, and a repository-wide search for "Ralvatix" should come back empty except where a reference is deliberate. A load test through the host should confirm three things: the renamed loader and entry point are found, both bound values resolve by their GUIDs, and a change to Hi or the user name still produces one operator event for the node's full path. Value_UserName should still write through when bound and do nothing when unbound.